The schema-comparison tree code that fills triggers, inheritance, storage options, tablespace, partitions and partition rules uses the same generic local names in every method: node1_1/node1_2 for the group header pair, node3/node4 for the child pair, and rule3/rule4 for partition rules. Reading or changing these methods is error-prone because nothing tells you which node is the group frame and which is the item under it, and the names collide with the real node1/node2 parameters. Please give these locals meaningful names. Behaviour must stay exactly the same.

Each Fill method in this comparison workbench follows one pattern. It calls AddTreeNodes on the incoming node1/node2 pair to create a group header such as "Triggers", "Inherited From", "Storage Options", "Tablespace" or "Partitions", and gets that pair back through out parameters named node1_1 and node1_2. Where there are items, it then calls AddTreeNodes again under that header and gets item nodes back as node3 and node4. It highlights the items with SetupNodesAppearance, and the header as well if anything differs. The partition-rule loop uses the same shape with rule3/rule4. These names only say which pair came first. node1_1 looks like a sibling of node1 when it is really its child, and node3/node4 look like later members of the node1/node2 series instead of children of the header.

This is a pure rename inside method bodies. Every variable is local and passed by out, so nothing outside any method can see it. I'll use a consistent scheme: a "Frame" suffix for the group header pair and a "Node" suffix for the item pair, each prefixed by the section. That gives triggerFrame1/2, inheritFrame1/2 with inheritNode1/2, storageFrame1/2 with storageNode1/2, tablespaceFrame1/2 with tablespaceNode1/2, and partitionFrame1/2. The numeric suffix keeps the left/right meaning that node1/node2 already use, so 1 is the first schema and 2 is the second. For partition rules, ruleNode1/ruleNode2 fits better than rule3/rule4, because the rows are already rule1/rule2. The new names make the row-versus-tree-node pairing obvious without clashing with them.

I considered a single generic name pair, such as groupNode1/2, used in every method. Section-specific names still read better when one method calls another. The rule loop, for example, passes ruleNode1/ruleNode2 into FillStorageParams, which then builds its own storageFrame under them. I also considered pulling the repeated header-then-items-then-highlight pattern into a helper. That would change structure, and the tablespace and partition variants differ enough that it isn't worth the risk here. I'll keep this to names only.

The risk in a mechanical rename is missing a use or mixing up the pairs. In each method I have to catch every reference: the declaration, the out argument, the parent argument of the nested AddTreeNodes, and every SetupNodesAppearance call, including the final header highlight guarded by triggersDiffer, inheritanceDiffer, storageDiffer, tsDiffer or partitionsDiffer. In the Partitions method the frame pair is passed on as arguments to FillPartitionDetails, and in the rule loop ruleNode1/2 flows into AddAttributeNodes for both "Rule" and "Tablespace" and into FillStorageParams. All of these must follow the rename. The left, right, trigger1 and trigger2 variables already have reasonable names and stay as they are.

One subtlety: the false/true argument to SetupNodesAppearance decides between the missing and differing appearance. The rename must not swap argument order or pairs, or highlighting would silently move to the wrong side. I'll keep every call's shape identical.

Since behaviour is meant to be unchanged, the compiler does most of the checking, because any missed reference fails to build. A useful regression test would compare two schemas that differ in a trigger, an inheritance entry, a storage option, the tablespace and a partition rule. It should confirm the same tree text, structure and highlighting on both sides as before, and that the Triggers group still appears when both trigger lists are empty.